The headless test scene for the co-op lobby is incomplete, so the friend-invite flow can't be exercised in tests. The host's invite button and the friend list should work without a scene exception. That would let tests cover inviting a friend, reserving the slot for him, and kicking an invited friend who hasn't joined.

The scene builder in Scenes creates the root objects by hand with Root<T>: GameBalanceSingletones, LogRenamer, GameLoadingScreen and UniqueCamera. It then fills the panel's serialized fields with Set, loading gamesOverUI from a resource. The lobby invite path probably needs two things this scene lacks. The first is a SoundManager, which UI buttons likely call when clicked. The second is a buttonPrefab on the panel's "drum" component, which is probably instantiated when slots or players are refreshed. Without them the invite and kick clicks likely throw into Headless.Exceptions.

I'll add SoundManager as another root next to the others. I'll also set the drum's buttonPrefab from the "UI/CharacterIcon" resource, reading the drum through Get and casting it to Component. I'm wiring the real prefab instead of nulling the field the way the windows are, because the drum is expected to build icons. The tests should pin down that opening the panel and clicking invite and kick leave Headless.Exceptions empty.